The alliance-city map tab is currently broken. Opening it should load the alliance cities around the account and the account's own alliance city, but that loading does not work. When the list refreshes, cities already in the grid can come back as duplicate rows. Reinforcement orders and the CSV export are wired to names that no longer match, so the export cannot tell which option the user chose. The tab should load once, update existing rows in place, add only cities not yet listed, send reinforcements, and write each export as a file in an "Export" folder next to the program.

ComponentLoad calls InitData, but this mediator does not define that method. It also has no local helper for refreshing the account's main location, no map radius, and no CSV writer, even though the export and loading paths rely on them. Both reinforce handlers pass TroopsOrderId.Reinforecment, which is misspelled; the enum member is probably Reinforcement now. The export handler runs switch (e.Result), but its case labels are string constants on MapTowerExportModel. Switching on the model object cannot select the right branch. The model now has a Kind property for exactly this, so I switch on e.Result.Kind. Whatever raises that result still needs a check that it sets Kind.

I want InitData to stay small. It calls InitMapTowers and then InitOwnAllianceCity. UpdateOwnLocations hands the account from Component.Context to Service.Loction.UpdateMainLocation; the service name is odd, and I keep it unchanged. MapRadius just forwards Tab.MapRadius so the search size lives in one place. For the export I write straight to a fixed folder under AppDomain.CurrentDomain.BaseDirectory, not through a save dialog. Directory.CreateDirectory handles a missing folder and is harmless when it already exists. File.WriteAllText replaces any earlier file with the same name, and I accept that overwrite on purpose. The Troops using is no longer needed here. Manager.View.Core and System.IO come in for the new calls.

The duplicate rows come from the filter that decides which notes become new rows. Today, besides notes without a Title, it only drops a note whose Target equals the smallest Id minus one or the largest Id plus one. That test has nothing to do with whether the note is already in the list. Notes that match existing rows get updated in place just before this, so they also slip through and get added a second time. The rule I actually need is membership. A note becomes a new row only when no existing row (probably the collection named from) has its Id, and the note still needs a non-null Title. I could check against result, the way the update step does, but comparing against from keeps the set of existing rows that the update walked over separate from what is being built. I should confirm that from and result hold the same rows at this point.

A test should feed notes where some targets match existing rows and others do not. The matching rows must be updated in place, and MapAllianceCityVO.Update deliberately leaves Index and IsBusy alone. The new targets should each appear exactly once, and notes without a Title should be skipped. It should also cover each export Kind sending control to its own branch, and the file landing in the export folder when that folder did not exist beforehand.